Series meant to inherit the chart's type use three different "use the chart's type" values (None, Undefined, Generic), so they can fall out of step. The plot area should also pick the axis-chart and category-chart layouts that are actually used. One shared value, Default, is wanted.

In `GetGraphDecoratorType` a series whose type is `ChartType.None` takes `aoChart.ChartType`. Elsewhere the same idea is spelled differently. The chart setter ignores `Undefined`, and a series starts as `Generic` and defers when it is `Generic`. The switch also returns `CartesianGraph` for the axis-based types and `CircularGraph` for pie, doughnut, funnel-like and pyramid types. `ValueChartLayout` and `CategoryChartLayout` now derive from `PlotAreaLayout`, so those are the types this method should hand back.

I am switching every sentinel check to `ChartType.Default` and returning the two layout classes. I am not adding a second case for the old names, because keeping them would keep the ambiguity. The chart setter ignores `Default`, so the chart's own type probably never is `Default`, and the fallback should always give a concrete type. Remaining uses of `None`, `Undefined` or `Generic` across the project still need a check. Tests should cover three things: a `Default` series on a Pie chart resolves to `CategoryChartLayout`, a Column series resolves to `ValueChartLayout`, and setting the chart's type to `Default` keeps the previous type.